In Balloon Rush, when the balloon or the lift button's trigger touches a collider whose GameObject sits at the scene root and has no parent, the game throws a null reference exception. Such contacts should simply not count as obstacles, and gameplay should carry on without errors.

Both trigger handlers read `transform.parent` and call `GetComponent<MapObstacle>()` on it without checking it first. In the first handler, a root-level collider with no `MapObstacle` on itself falls through to the parent check and throws. In the second, which only looks at the parent, any root-level collider throws, even one that passes the `other != null` check. A collider with no parent has no parent obstacle, so the right result is "not an obstacle." I'll add a parent-null check before calling `GetComponent` in each condition, and keep the existing short-circuit order. A broader try/catch or moving colliders under a parent would hide the issue or leave it fragile.

Nothing else changes. A collider with `MapObstacle` on itself still counts in the first handler. The invulnerability skip and the `LaunchAnimation` call behave as before. Tests should pin down four cases: a parentless collider without `MapObstacle` causes no exception and no bump or animation; a parentless collider with `MapObstacle` on itself still triggers the balloon's obstacle path; a parented obstacle still works in both handlers; and a parentless collider in the lift-button handler does not launch the animation.